This file no longer builds. Direction is now a type at namespace level, not nested inside MapObject, and the MapChip.MovableDirection members it checks have new names. The shadow and near-chip lookup code needs to build against the new definitions and behave as before.

The shadow check compares playerPointMapChip.movableDirection against MapChip.MovableDirection.Down and MapChip.MovableDirection.Nothing. When either matches, it shows Parts.Shadow and sets the shadow flag. The neighbour lookup calls f_target.GetMapChipNoOnPosition with MapObject.Direction.Neutral. The new Direction enum sits directly in the Evlelia namespace, and its Neutral = -1 matches the rest of the code. So the lookup only needs the shorter qualified name, and its meaning stays the same.

The movable-direction members are the harder part. I understand Down to be BottomOnly and Nothing to be All, but that mapping still needs checking against the MapChip definition. If it is wrong, shadows will show on the wrong chips. A test should pin down that the shadow appears on exactly the same chip kinds as before. It should also pin down that the neighbour lookup still plays sound 113 when a chip number other than -1 comes back. Other callers of MapObject.Direction probably need the same rename.